The generic singleton base's Instance getter qualifies every access to its cached field with the full generic type name. This is noisy and makes it look as though some other type's field is meant. Clean it up so it reads plainly, with identical behaviour: the cached instance first, then one found in the scene, else a new GameObject, kept across scene loads.

Inside Singleton<T>, the getter writes every touch of m_Instance as Singleton<T>.m_Instance. The getter is already inside that closed generic type, so the bare name resolves to the same per-T static field. The prefix adds nothing and makes a short lookup harder to scan. I'll drop it everywhere in the getter. I'll keep the order the same: check the cache, fall back to FindObjectOfType<T>(), else AddComponent<T>() on a new GameObject named after typeof(T).Name, then DontDestroyOnLoad and return. I'm not touching the null checks or adding locking.

This belongs with the other redundancy cleanups I'm making: needless casts on Instantiate, an explicit int base on an enum, unused using aliases, and literals like 0.016666668f written as 1f / 60f. None should change behaviour. Nothing here needs a new test. Existing behaviour around creating and reusing an instance should simply still hold.